Hard and Insane difficulty buttons are meant to stay hidden on the menu until the player unlocks them, but refreshing the menu's difficulty highlight fails while those buttons are hidden. The code that dims all three buttons and highlights the current mode cannot find the label on a hidden button, so the refresh breaks instead of just restyling it. The menu should update its background and button styling the same way whether or not Hard and Insane are currently visible, so a locked menu still works.

The mode-refresh code in UIManager sets every difficulty button's background to a dim alpha and its label to a dim colour. It then brightens the button for the current mode from ModeManager.GetMode() and swaps the menu background sprite. The label is found with GetComponentInChildren<Text>() with no arguments. That overload skips inactive objects. When buttonHard or buttonInsane is inactive, as it is while those modes are locked, the call probably returns null and setting .color throws. Everything after that in the method is then skipped.

The simplest fix is to pass true for includeInactive on every one of these lookups, for the three dimming calls and for the three highlight branches. Hidden buttons are then styled correctly and are already right when they get shown. I could guard each lookup with an activeSelf check instead. But the label would then keep stale colours from before it was hidden, and all six calls would need the same guard. Caching the Text references would mean new fields and wiring, which is more than this needs. The Image lookups use GetComponent on the button itself, which is unaffected.

The tests should reflect the locked state. The menu test that used to deactivate buttonHard and buttonInsane by hand should instead assert that they start inactive, and that typing the unlock nickname Hardmodeleoestleplusbeau into Nickname activates both. The test that checks the printed menu text, which includes HARD and INSANE, should unlock them first before calling ModeManager.ChangeMode. Whatever sets the buttons' default inactive state probably needs a look alongside this.